Every editor and list has to downcast a gestor's DataSet to its concrete typed dataset (DSEmpreses, DSColors, DSEntitats) before it can reach tables such as Permisos, Grups or Colors. The casts are noisy, repeated on every access, and only fail at runtime if the wrong type turns up. Callers should get the typed dataset directly from the gestor, with the compiler checking it.

In the group editor I store `(DSEmpreses)_gestorGrups.DataSet` into `_dsEmpreses`. I point `ColPermiso.ItemsSource` at `((DSEmpreses)_gestorPermisos.DataSet).Permisos`, and in the query over unassigned permissions I cast again. The casts exist only because `DataSet` is probably exposed as the base `DataSet` type on the gestors. The same pattern repeats in the user editor, the company editor and list, and the colors editor.

Once the gestors expose their concrete typed dataset, which probably means they become generic over it or declare a typed property, every call site can read the property directly and drop the cast. The behaviour does not change: the same object is returned, the combo still lists every permission, and deleted rows are still filtered out. I prefer this to a helper accessor in each editor because it fixes the type once, at the source. Every file that casts `DataSet` has to be updated together, or it still builds but keeps pointless casts. A test only needs to pin down that each gestor's DataSet property has the expected static type and still yields the same tables.